When the spectrum's center frequency is changed while a continuous acquisition is running, the new value does not seem to reach the digitizer source. The trace keeps showing the old band, and the new CF only takes hold after a fresh Run. This matters most after a past-Nyquist stop. A user who restarts continuous mode and then moves CF back into range should see the tone right away, without stopping and starting again.

The existing past-Nyquist test hides this. After the status bar reports "Freq/AcqBW exceed digitizer nyquist rate" and the run stops, it enters CF 20 MHz while stopped and then clicks Run. Any parameter is picked up at a fresh start, so the test passes even if a live CF edit never reaches the source. In the source's parameter setup, the cf child is marked not savable, not defaultable and not touchable, and it is not set to notify its parent. My reading is that a change to it probably never reaches the owning source while acquisition is running. I want to set NotifyParent to true on cf so the source hears about the change as it happens. The alternative is to make the UI stop and restart the run on every CF edit. That is heavier, and it would hide the real gap in how the source is told about changes.

I am rewriting the test to use the path that fails today. After the stop, it clicks Run > Continuous and logs "running" only once both m_parameters.Run and the internal source's Running flag are true. Only then does it enter 20 MHz. The expected log gains a "running" step between "stopped" and the peak.

The wait no longer requires Run to go false, because the run stays continuous. Instead it requires a whole trace whose first x is below 1e6, which proves the new band actually reached the data, and a peak starting at 21000. Without the x check, a stale trace could pass the test.